The FoodPackageView code looks up a food item's participant RX product container through a bare indexer call on the view itself (Me(itemID, dupNr, month)). That form is unclear and fragile to build. Each lookup should name the container accessor explicitly, so the view compiles cleanly and reads clearly.

Where a food item row changes, the view finds the matching cParticipantRXProdContainer. It does this by invoking Me with three arguments: the ItemID as a Guid, ContainerDuplicationNr as a Long, and Month as a String. That only works if the class has a default parameterized property. The call hides which member is used, and it probably breaks if the default is moved or lost. The same pattern is in the ListChanged handlers of the other partial file, in the item-removal path and in both the old-month removal and new-month addition steps of the month-change path. I am changing all of them to call CurrentParticipantRXProdContainer by name with the same three arguments, so every site resolves the same way.

The arguments and the Nothing check on fiPC stay the same. I still need to confirm that CurrentParticipantRXProdContainer exists with that signature and that it takes over whatever the indexer did. A test should change a food item's Month and check two things: the old container goes to the deleted list when it is not new, and the lookup for the new month finds the right container.